Asking to open a cell's properties window again, while that cell's window is already open, should simply bring the existing window to the front. Today that path finds the window by looking its name up among the application's open forms. If that lookup fails, nothing gets focused, or the call throws.

In this override of OpenProps, the first request builds a zaltemex43xnodeproperties_win and sets its Name to apPath. The else branch then focuses Application.OpenForms[apPath]. That name-keyed lookup returns null when no open form carries that name, compared without regard to case, and calling Focus on the result then throws. Nothing ties the focus step to the instance we created. The base class already has a devPropsWinOpen field for the open properties window. So I will assign the new window to it and focus that reference, guarded against null. The field is private in the base, so it must become protected for this override to use it.

I keep setting Name so the rest of the code that may use it still works. I still need to check whether a_FormClosed clears devPropsWinOpen. If it does not, a later request could focus a disposed form. A test should open the same cell twice and confirm the second request focuses the existing window without an exception, then close it and reopen it.